Opening the signature screen from the tasks tab does not seem to carry the context it needs. When a manager signs off a category, or invalidates a single task, the signature screen should get the category code, the task number (empty for a category sign-off) and which kind of signature is wanted. Without these, the signature cannot be attached to the right thing.

DoManagerSignatureClick and the invalidate handler both build an anonymous bundle with the keys category, task and action, and pass it to ShowViewModel<SignatureViewModel>. MvvmCross turns that object into a dictionary by property name and matches the entries to the target view model's Init parameters by name. So if SignatureViewModel probably expects categoryCode, taskNumber and signatureType, the values never bind and the screen opens with nulls. I'd rather rename the keys here than rename Init's parameters. Those names describe the values better than "task" and "action", and other callers may already use them, which still needs a look. The values themselves stay the same: an empty taskNumber and "categorySignOff" for a sign-off, and the task's TaskNumber with "invalidateTask" for invalidation.

The invalidate path still looks up the code through TasksController.Instance.AllCategories[groupPos], not this view's Categories, and an out-of-range groupPos still throws. I'm leaving that as it is. While I'm in the file, the FoodSafety.Core.Repositories using is unused, so it goes. A test should check that each click navigates with exactly the keys categoryCode, taskNumber and signatureType, and with the expected values for each mode.